The chart calls across the accounting, GL and warehouse dashboards have drifted apart, so the screens no longer build against the shared chart renderer. Call sites still pass option names that the renderer does not accept, or accepts under another meaning: `label1`/`label2`, `showTooltip`, `fillColor`, `gradient`, `centerLabel`, `slices`, `colorByIndex`, and others. Every view that draws charts should compile again against the renderer's actual options. The home, report and receivable charts should keep their series names, centre captions and legend settings. The dashboards matter because they are the main summary users look at.

In this accounting view, nine calls to `AccountingChartRenderer` pass named arguments that the renderer no longer takes under those names. The daily line chart gets `fillColor: null`, `label1`, `label2` and `showTooltip: true`. The expense and receivable bar charts get `gradient: true` and `showTooltip: true`. The cash grouped bars get `label1`/`label2`. The donuts get `showTooltip`, `centerLabel` and `slices: null`. The renderer's real parameter names show up elsewhere: the GL view uses `centerCaption` and `colors`, the warehouse view uses `asCurrency`, `centerCaption`, `colors` and `showLegend`, and the new warehouse renderer passes `nameA`/`nameB` positionally into `RenderGroupedBars`. So the root cause is a naming mismatch between callers and one API, and these calls are part of it.

I rename rather than add aliases or overloads to the renderer, because overloads would keep two vocabularies alive. The series names become `series1Name`/`series2Name` and the grouped bar names become `nameA`/`nameB`. The donut caption becomes `centerCaption`, and `showLegend` stays with its current values. `showTooltip: true`, `fillColor: null` and `slices: null` can probably be dropped, on the assumption that tooltips are always on and that null is the default. I should confirm that in the renderer before removing them. `gradient: true` has no counterpart, so the bar calls state `horizontal: false` explicitly instead. I need to check whether bars lose a gradient fill or whether that styling is now built in. The GL and warehouse views need the same renaming, because they still use `colorByIndex`, `slicePalette`, `currencyCenter`, `increaseIsBad`, `sliceHover`, `showHeaderTotal`, `tooltipCurrency` and `barColor`. The warehouse view also moves off the `cache`/`preferCached` arguments of `NativeImageLoader`.

The build itself is the main check. After that, a quick render of each chart should confirm that the captions "Total", "Omzet" and "Piutang" appear in the donut centres, that the series legends read "Omzet"/"Laba bersih" and "Masuk"/"Keluar", and that the legend shows or hides as before.